Setting up a steering collider from a mesh with an odd number of triangles can overrun the edge-triangle array. The setup aborts before the collider registers with the region manager. Any triangle count should work, with the edge-triangle array holding exactly the picked triangles.

Right now `_edgeTriangles` is sized to `_triangles.Length / 2`, which uses integer division. The comment claims the alternating pick takes exactly one triangle from each pair. With an odd triangle count, though, the last triangle has no partner. If the pick includes it, which is probably what happens when the alternation starts on the first index, `counter` reaches one past the array's end. The write then throws. Because `ColliderRegionManager.singelton.AddCollider(this)` runs only after the loop, that collider never gets registered.

I could keep a list, or compute the exact count up front, but that would duplicate the pick condition. Instead I'll size the array to the rounded-up half, `(_triangles.Length + 1) / 2`. That always has room. Then I'll resize it to `counter` after the loop, so no trailing null slots remain when fewer are picked. The field stays an array, so anything reading it needs no change. Zero triangles gives a size of zero and a resize to zero, which is harmless.

A test should build colliders from meshes with odd and even triangle counts. It should check that neither throws, that `_edgeTriangles.Length` equals the number picked, that no entry is null, and that registration happens.